A member who has both a community profile and a business profile can lose a photo. Both profile pages keep the current photo in the same vcImage cookie. If both pages are open, saving one without uploading a new photo can store the other page's photo. Each profile should keep its own photo when it is saved without a new upload, whatever order the pages were opened in.

Right now the community profile page clears the vcImage cookie when it loads. It then fills the cookie from the member's community row. On update, if no file is uploaded, it saves whatever vcImage holds. The business profile page does the same with its own row. The viewimage page also reads vcImage to show the picture for type c or b. So the last page loaded wins. If a member opens the community page and then the business page, and submits the community form, the business photo gets written into the community profile. Clearing the cookie on load only handles the case where pages are visited one after another. It does nothing when both are open together.

I'll give each page its own cookie for the photo it keeps. The community page gets vcCommImage, cleared on load and set from dr["vcImage"], and its update falls back to vcCommImage instead of vcImage. The business page does the same with vcBusiImage. I'm keeping vcImage as it is, because the View link and viewimage.aspx still rely on it. Changing that viewer is a separate concern.

A test should open both pages first, then submit each with no new file. It should check that each stored photo is still its own.